The WinForms app does not compile against Mono's WinForms implementation. That library lacks the DPI-change hooks and some newer dialog properties, and it handles IntPtr arithmetic differently. We want the app to build and run on Mono while keeping the current DPI behavior on .NET.

In CuaSoCon, I override OnDpiChangedAfterParent so the control re-lays itself out and repaints. Mono's Control probably has no such virtual, so the override breaks the build there. Other controls and forms in the project have the same problem, with overrides of OnDpiChangedAfterParent or OnDpiChanged and subscriptions to DpiChangedAfterParent. I'll wrap each of them in a MONO_WINFORMS conditional block instead of deleting them or adding reflection-based shims. That way the .NET build keeps its DPI handling exactly as it is, and Mono simply goes without it.

The other issue is in the message handler. It takes the low word of the child's message with m.WParam & 0xFFFF, which relies on the IntPtr operators in newer C#. Casting WParam to long first and then masking gives the same low word and should compile on Mono as well. The click-activation check against 0x201, 0x204, 0x207, 0x20B and 0x246 itself stays the same.

Several other changes are needed too. FolderBrowserDialog.UseDescriptionForTitle needs the same conditional. Any unused using directives should come out. Both configurations need to build. A test should confirm that a child's button-down message still raises YeuCauKichHoat.